Every device-host test class, including the order tests, repeats the same setup and teardown. Each one sets up a temp app data folder and points APP_DATA_DIR at it, saves and restores HOME, starts the login screen and logs in as ahmad, and has its own Tap helper. The copies already differ in small ways. I want one shared setup so the classes stay consistent and new device tests are cheap to write.

Right now OrderTests takes ServerFixture as a class fixture and implements IDisposable itself. It creates a "taldorder" temp folder and sets APP_DATA_DIR to it. It builds a Device, starts LoginActivity, types ahmad/1234 and taps LoginBtn, and then taps imageOrder. Dispose clears APP_DATA_DIR, restores HOME and deletes the folder. VoucherRouteTests, AppTests and StatementTests have near-identical copies. AppTests already has Start, Login and Tap helpers that return the screen.

I'll pull that into an abstract base class holding fx, the data folder, HOME and a protected device. Dispose is virtual so classes with extra environment, like DEVICE_IMEI or PRINTERS_DIR, can clean up their own and then call base.Dispose. Start and Login stay explicit calls rather than running in the base constructor, because AppTests needs to set phone state before logging in, and StatementTests logs in lazily. Login defaults to ahmad/1234.

OrderTests becomes a thin subclass that calls Start, Login and then taps imageOrder. Its local Tap goes away, and the existing Button helper probably keeps working through the inherited Tap. The folder prefix changes to a shared one, which shouldn't matter. The existing tests should pass unchanged, and that is the check.